On Android, client photos and shared files misbehave in three ways. First, a client's profile photo folder is named by running the client id and midwife id together, so different pairs collide: client 12 with midwife 3 and client 1 with midwife 23 both land in "123". Second, opening a document loses the new-task flag before starting the viewer. Third, viewing a profile photo hands a plain file URI to another app, which Android 7 and later refuse. Photos must stay separate per client and midwife, and both files and photos must open.

In LoadClientImageFile the folder under MyPictures is clientId.ToString() followed directly by midwifeid.ToString(). That is ambiguous, because different pairs can produce the same name. I can put "_" between the two ids, which gives "12_3" and "1_23". Whatever code writes and deletes the photo has to build the same name, and I still need to check that it does. Photos saved in the old folders will not be found under the new name. I am accepting that rather than adding a fallback, since a fallback would bring back the collision. A test should expect the head's path for client 2041 and midwife 12 to be "2041_12/Profile.jpg".

In the document-opening method the intent gets SetFlags(NewTask) and then SetFlags(GrantReadUriPermission). SetFlags replaces the flags rather than adding to them, so NewTask is gone by the time StartActivity runs from Forms.Context. The fix is to change the second call to AddFlags. I am keeping SetFlags for the first call, so that both flags end up set.

In the profile-photo path the code calls SetReadable on the file and then builds the URI with Android.Net.Uri.FromFile. A file URI may not leave the app on Android 7 and later, so the viewer launch fails. LoadFile already shares files through FileProvider with the authority PackageName + ".fileprovider", so I reuse that same authority instead of adding another provider. The intent already carries GrantReadUriPermission, so the viewer gets read access. I still need to confirm that the provider's paths configuration covers the Pictures folder. A test should delete the photo, leave the page and come back, and check that it again offers to take a photo with an empty image source.